Encrypting or decrypting into a file that already exists can leave a corrupt result. When the new output is shorter than the old file, old bytes stay at the end. Decrypting with a wrong password, or decrypting a damaged file, throws an error and leaves both the input and output files held open, so they cannot be reopened, deleted or retried until the process lets them go. Output should match exactly what was written, and a failed decrypt should release both files.

Today `Encrypt` and `Decrypt` open the output with `FileMode.OpenOrCreate`. That mode does not truncate, so writing a shorter result over a longer existing file leaves the old tail in place. For a decrypted file that means trailing junk, and for an encrypted file a ciphertext that will not decrypt cleanly. `FileMode.Create` truncates an existing file, so I'm switching both methods to it. The other problem is in `Decrypt`. With a wrong password or a corrupt file, the padding check fails at the last block. That surfaces in `cs.Write` or `cs.Close`, and in that case neither `fsIn` nor `fsOut` is ever closed. On success, `cs.Close` already closes `fsOut` underneath, which is why the current code never closes it itself.

I'm wrapping the read/write loop and `cs.Close` in a try, and closing `fsIn` and `fsOut` directly in a finally. I'm not calling `cs.Close` in the finally, because on a failed final block it would probably throw the same padding error again and hide the original exception. Closing `fsOut` a second time after a successful `cs.Close` is harmless. The partly written output file is still left on disk after a failure. A test should check three things. Encrypting over a longer existing file gives output of the exact expected length. A round trip over an existing file matches the source. After a wrong-password decrypt throws, both files can be opened for writing or deleted.